In the numeric text box component, the character constant for '\b' is named `Delete`. That is misleading, because '\b' is the Backspace character, not the Delete key. Readers of the key-press filter may think the Delete key is being handled. The name should say what the character really is.

The control keeps private character constants for the sign symbols and one for '\b'. OnKeyPress uses that constant, together with Char.IsDigit, to decide when to block typing in front of an existing leading sign. '\b' is the character the Backspace key sends through KeyPress. The real Delete key probably never produces a KeyPress character at all, so the current name `Delete` suggests behaviour the code does not have. I'll rename the constant to `Backspace` and update its one use in the digit/backspace check. The value stays '\b', so the filtering is unchanged.

This is a pure rename. The constant is private, so nothing outside the class should refer to it, but I'll still search the file for other uses before building. A test of Backspace behaviour is not strictly needed. If I add one, it should confirm that a digit or Backspace typed at SelectionStart 0 before a leading '-' or '+' is still marked handled.